Several UI tests repeat the same three steps to simulate a search that fails offline: stop the server, type a term into the general search box, then dismiss the error alert. Because the steps are copied into each test, they can drift apart and the tests are harder to read. Each test should express "search while offline" as one step.

In this file three tests each run the same sequence right after navigating: `await server.StopAsync()`, `Phone.Type("search_general", ...)` with a name, then `Phone.DialogButton("positive")` to close the alert. Each then taps a drawer row and checks that nothing crashed and the right details appear. Another test file repeats the same sequence with "ana" before picking a list row. The steps only differ in the search text, so they belong in one helper next to `AssertShows` in the shared test base, taking the text as a parameter and returning a Task, since stopping the server is awaited.

I'm keeping the helper narrow on purpose. It covers only stop, type and dismiss, and leaves navigation and the follow-up assertions to each test. Those differ between tests, some using `Phone.Back()` and others `Phone.Drawer("Timecards")`, then opening different rows. The order has to stay exactly as it is, with the server stopped before typing, so the search really fails. The tests' behaviour should not change, and the existing assertions on `Phone.Crashes` and the shown details remain the check that each call site still works.